When a report's paper size is matched against the printer's paper list, the numeric paper kind is read from a private "kind" field by reflection. That breaks if the field is missing or renamed, since the lookup throws. Read the kind through a supported public path instead, and keep the matched paper's number reaching Crystal unchanged.

Right now the loop compares each entry of PrinterSettings.PaperSizes to the wanted PaperSize name. On a match it calls GetType().GetField("kind", Instance | NonPublic) and then GetValue. It converts that number with Convert.ToInt32, casts it to CrystalDecisions.Shared.PaperSize, assigns it to Report.PrintOptions.PaperSize and breaks. If the runtime's PaperSize has no such field, GetField returns null and GetValue throws. The public RawKind property already exposes the paper's numeric kind, driver-defined codes included. So I read RawKind directly and cast it the same way. This also drops the reflection dependency. Using Kind instead would probably be worse, because it may not give a usable number for driver-specific papers.

The cast assumption stays: the printer's code and the Crystal enum have to share numbers, and an unnamed code still passes through as a bare number. When no name matches, the report keeps its own paper size. The same pattern repeats across several Crystal forms, so each copy needs the same edit. After the edits I should check whether the BindingFlags import is still used anywhere. A test should check that a matched paper sets PaperSize to RawKind, and that no match leaves it unchanged.